RotationConstraint ignores its min and max settings. An object that starts with the constrained axis outside that range stays there. For example, a mirror at y = 90 with limits of -45 to 45 is not pulled back. The constrained axis should stay between min and max, and the other two axes should keep their starting angles.

In Start, minQuaternion and maxQuaternion are both copies of the local rotation. Each then has one raw quaternion component, indexed by axis, overwritten with that axis's Euler angle in degrees. That is meaningless, because quaternion components are not angles, and it makes the two ends identical. min and max are never read except in range. Whatever later code interpolates between the two ends (probably a Lerp, which still needs a look) can only ever produce the same malformed rotation. The current test even pins that odd behaviour.

The fix is to take the start rotation's eulerAngles, set the constrained axis to min to get minQuaternion, then set it to max to get maxQuaternion, both through Quaternion.Euler. The other two axes keep their start values. range stays max - min.

The test should start the object at y = 90 with limits of -45 to 45 and advance one frame. It should then check that y reads at most 45 or at least 315, because eulerAngles wrap into 0..360. It should also check that x stays 10 and z stays 20.